In the ornament slot code, the method that assigns an ornament to a panel and then moves selection to the next empty slot tracks its search with a local boolean named only `flag`. The name gives no hint of what it means. Rename it so the selection logic reads clearly, with behavior unchanged.

The method sets the Ornament and Count on the panel at index. It then searches forward from index + 1 up to SlotCount for a panel whose Ornament is null. If that finds nothing, it wraps around and searches from 0 up to index. If both searches fail, it selects index itself. One boolean carries the result across the three steps, and it is called `flag`. A reader has to trace every assignment to learn that it means "an empty slot was found and selected."

I'll rename it to something that says what it tracks, such as emptySlotFound, and change nothing else. I'm keeping the two loops and the fallback as they are, so no edge-case behavior shifts: the slot at index is still never re-examined, and the wraparound order stays the same. A function that returns the found index would read better, but it is a bigger change than a rename needs. The variable is local, so nothing outside this method is affected. Existing selection tests should pass without edits.